The on-grade capture editor for curb inlets plots each curve's captured flow against approach flow beside the points grid. That plot is not wanted. The second part should be just the grid where approach and captured flow are edited, and the editor should otherwise work as before.

Today the main view's Presenter setter passes the presenter on to onGradeCaptureSecondEditor. On load, the second editor subscribes to MasterGridSyncSencondGrid. On a master-row change, on grid change or update, and when the grid stops being empty, it calls _UpdatePlot. That method asks _presenter.GetCurrentCurve() and then plots or removes _presenter.TsData on tsPlotChart. The presenter link exists only for the plot. So dropping the plot means dropping the Presenter property, the event subscription, the OnDbGrid overrides and the OnGridEmpty override in the second editor, plus the hand-off in the main view's setter. I also want the summary comments to match the grid-only editor.

Just hiding the chart would leave that wiring running against nothing, so I would rather remove it. Other pieces still need a look. The designer file probably still declares tsPlotChart. The presenter's GetCurrentCurve and TsData may now be unused. The UI tests will need trimming too. A test should check that the editor opens and that a point typed into the second grid lands in msm_OnGradeD.